The dropped-packet count comes out one too low. NextDataSequence is the sequence number we expect next, so when it is 11 and packet 15 arrives, packets 11 through 14 are missing and the count should be 4, not 3. Accurate loss statistics depend on this.

DroppedPackets starts counting at NextDataSequence + 1 and stops before DataSequence. That treats NextDataSequence as the last number received, even though its name says it is the one expected next. The expected packet itself never gets counted as missing, so every gap is short by one. Worse, when the expected packet arrives, the two values are equal. The loop then starts one past DataSequence and runs all the way round the ushort range before it stops, giving 65535 instead of 0. Starting the loop at NextDataSequence fixes both cases.

The ushort wraparound still works, because the loop just increments until it matches. I also update the comment and its worked example to say 4. Tests should check that equal values give 0 and that 11 and 15 give 4. They should also check a gap that wraps past 65535 to 0. Callers that compensate for the old off-by-one probably need a look.